The Wheel One input-device enum has no member that plainly means "no device." The Defaults convenience constructor pairs its increment and decrement values with EInputDeviceType.UnUsed, which is unclear. Unused slots should use an explicit "no device" value that matches the rest of the library.

Today the three-argument Defaults constructor chains to the full constructor. It passes EInputDeviceType.UnUsed for both the increment and the decrement device, plus the given values, the active flag and DEFAULT_PULSE_DURATION. Its doc comment also says the types default to UnUsed. The enum is gaining a trailing None member after MouseMove. I want "no device" to have one name across the library, and the DigitalInput factory is switching its secondary output to None as well. So this constructor should pass EInputDeviceType.None for both slots and the comment should say None. DEFAULT_PULSE_DURATION and the other arguments stay as they are.

None is appended at the end of a byte enum, so existing members keep their values. I still need to check what UnUsed is, and whether anything else references it. That includes serialization or the device protocol, where the byte actually written for an unused slot matters. A test should pin this down: Defaults(inc, dec, active) yields None for both device types, keeps the given values and active flag, and uses DEFAULT_PULSE_DURATION.